The relationship tracking for S-57 geodatabases misbehaves when layers and tables come and go. Removing a PLTS_COLLECTIONS table whose view was renamed in the map is not recognised. Removing it from any workspace only ever unlinks the first database in the list, even when that is the wrong one. The tracked list is also read and cleared from worker and UI threads while a refresh may be rewriting it, which can corrupt it or throw. Errors raised inside the layer-added and table-added work can escape the handlers' error handling. Removal should unlink the right workspace, and the list should survive concurrent changes.

The list behind S57GdbRelationships is touched from several places. The active-view-changed handler clears it when the incoming map differs. The map-closed handler clears it when the closed map is the tracked one. A removal handler clears it through Dispatcher.Invoke after it sees a Nautical layer or a PLTS_COLLECTIONS table. The layers-removed, layers-added, table-added and table-removed handlers walk it to unlink or link relationship groups. Only the refresh that rewrites the list seems to take _lockObj, which is what the existing comment says. Everything else reads or clears it bare, so a foreach on the worker thread can hit a collection modified mid-walk, or see a half-rebuilt list.

The fix is to take _lockObj around every clear and every enumeration of the list. I prefer one lock over swapping in a concurrent collection. The refresh already uses this lock, and the enumerations are compound operations: they walk groups and call link or unlink for each. A thread-safe list would not make those walks consistent. I scope each lock to a single foreach or a single Clear and not to a whole handler. The Dispatcher.Invoke clears block until the UI thread runs them, so I take the lock inside the dispatched lambda, not around the Invoke. Holding _lockObj on the worker while waiting on a UI thread that might itself want the lock is a deadlock I want to avoid. I still need to check that nothing inside the locked loops marshals back to the UI thread.

OnLayersAdded and OnStandaloneTableAdded start QueuedTask.Run and do not wait for it. Their try/catch therefore covers only the scheduling, and any exception inside the task is lost. I make both handlers async void and await the task so the existing catch applies. async void is acceptable here because these are event callbacks with nothing to return to.

The table-removed handler checks standaloneTable.Name, which is the display name in the map. A renamed table view slips past. It also has no connection-string test and breaks after the first entry, so it always unlinks whichever database comes first. I want it to match what the table-added handler already does. That means getting the table, taking its datastore connection string through MaritimeUtilities.TrimConnectionString, and parsing the real name with the datastore's SQL syntax ParseTableName. It should compare the plain name part to PLTS_COLLECTIONS and skip entries whose ConnectionString differs. The break can stay, but now it ends the loop only after the first entry for the removed table's own workspace, and the comment should say so. GetTable and GetDatastore probably need the MCT, so I should confirm this handler already runs inside QueuedTask.Run. A null table is skipped, and the datastore is disposed with using.

Some edge cases remain. The early null check on S57GdbRelationships in each handler still sits outside the lock. That is fine because the list reference is only cleared, not replaced, as far as these handlers go, but it is worth a glance at the refresh code. Qualified names on enterprise geodatabases are why ParseTableName matters: a raw GetName would carry owner or database prefixes.

Tests should cover several cases. A renamed PLTS_COLLECTIONS view, once removed, is still unlinked. With two databases tracked, removing the table from the second unlinks only the second. Adding layers while a refresh rewrites the list no longer throws a collection-modified error. An exception raised inside the added-handler work reaches the handler's catch instead of disappearing.